The metadata converter that feeds the property grid fails on two ordinary kinds of value. A list holding a null item throws when its entries are listed, so the whole value cannot be expanded. A sequence produced by an iterator method (yield return) also breaks, because its enumerator cannot be reset. Both should expand normally. A null item should appear typed by the list's element type, and an iterator sequence's items should be listed in order.

In the list branch of GetProperties, each ArrayPropertyDescriptor takes its entry type from listValue.GetType(), so a null item throws. The call to valueType.GetElementType() is there but its result is discarded. I'll keep that result, fall back to typeof(object) when there is no element type, as with an ArrayList, and use it for null items. Then a string[] with a null gets a string-typed entry, and an ArrayList's null entry still gets a converter. The enumerable branch calls enumerator.Reset(), and an iterator's compiler-generated enumerator throws NotSupportedException there. The same pattern appears in what is probably the properties-supported check near the top of the file. In both places the enumerator is only taken from GetEnumerator() when the value is not already an IEnumerator.

Always calling GetEnumerator() when the value is IEnumerable gives a fresh enumerator, so Reset isn't really needed for sequences. I'll still keep Reset for a value that is a bare IEnumerator, since one advanced by an earlier call should be counted from its start. I'll just catch NotSupportedException and read on from where the enumerator stands. Dropping Reset entirely would lose that rewind for enumerators that support it. The test should check the type and null value of the "[1]" entry on a string array, a non-null converter on an ArrayList's null item, GetPropertiesSupported through a context for an iterator property, and the ordered values "a" and "b".